Several engine tests copy the same sign-up-and-relaunch sequence that brings a fresh user into the Kids Mode home scene. In this file, the letter-tracing setup carries its own copy of that sequence. Any change to the sign-in flow or its assertions has to be made in several places, and the copies can drift apart. The tests should share one version of this step.

Right now EnterAndTrace does the whole sequence inline. It builds FirstScene and waits until the scene changes, signs up a random address through RalrezoAPI.CreateAndLoginUser with the anonymous ID, and waits for success. Then it resets EngineLoop, calls FreshProcess, rebuilds FirstScene and waits for "Kids Mode". Only after that does it enter "trace-a". The shared lesson base is getting a protected static Home() that does exactly this, and Enter now calls it. Its failure message also includes the current scene alongside the log. HideAndSeekTests is dropping its private copy and inheriting from LessonTest.

I will replace the inline block with a call to Home(). This probably relies on this class already deriving from that base, which still needs a check, along with whether its own Scene/Log helpers now duplicate the base's. I am not using Enter, because this test waits for the trace scene without also requiring GameManager.instance, though it uses the same 30-second timeout as Enter. The tracing test should still pass unchanged, since it is the real check that the refactor kept the behaviour the same.